When the configuration manager saves selected firmware settings to a file, the output cannot be read back by PatchFileLib.PatchFile, the patch reader used by the rest of the tool. Saved settings therefore can't be reapplied as a patch. The saved file should be in that patch format: it should record the firmware configuration version the settings belong to and give each chosen element's value by its id.

Today SaveConfigurationInFile returns ERROR when there is no data model. Otherwise it resolves each UUID to an Element through DataModelInterfaceImpl.GetElementObj and drops the nulls. It then hands the list to _DataModel.SerializeUUIDs, whose format is not the one PatchFile.ReadPatchFile expects. The reader wants a root named Patch holding SWCfg entries and UUID entries, each with an id attribute and the value as text. So I'll build that document directly with LINQ to XML. Inside one Patch root I write one SWCfg holding impl.GetFWConfigVersion(), then one UUID element per requested id holding impl.GetElementValue's result. Reusing SerializeUUIDs can't produce this shape.

There are a few edge cases. A null value becomes empty text, so the element still appears. A null data model, or one that isn't a DataModelInterfaceImpl, returns ERROR. Any exception while building or saving also returns ERROR instead of escaping. One behaviour changes: unknown ids are no longer filtered out, so what they produce depends on what GetElementValue does for them, and that needs a look. A test should save a few elements and read them back with PatchFile. It should check the version and every id/value pair round-trip as text.